Three end-of-stage and tutorial behaviours have no tests. First, a stage that ends with an empty bill, meaning no guest was served, should still report one star to the server, light exactly one star, show the disqualified mark and hide the gift. Second, pressing Retry on the result screen should bring the player back to the level map with that stage's mission board open again. Third, the order tutorial should pause the game the first time a customer arrives, never show again after that, and the learned-tutorial list should go back to the server when time runs out. These need pinning down so regressions surface.

The result/tutorial test class already drives the result screen through a helper that builds it, and it checks what goes out to the server through `Sent`. I want three more cases next to the existing ones. One covers a zero bill, one covers the Retry path, and one follows the order tutorial from login data to time-up. Together they cover the "nothing earned" branch, the scene hop back to the map, and the learned-data round trip. Each is easy to break without anyone noticing.

For the empty bill I set `CookingManager.BillScore` to 0 after `StageScene.Build(1)` and a frame, then build the result and run a few seconds so its animations finish. The assertions follow the game rule that every stage gives one star. The payload of the single `UpdatePlayerStageData` call must carry `Star` equal to 1. Exactly one entry in `Stars` must be active, `Disqualified` must be active, and the gift under `Show` must stay hidden. I also assert `Host.Errors` is empty, because a zero score is the kind of input that can trip a division or an index.

Retry is a cross-scene flow. `RetryStage.SetBlackBoardOn` has to survive a `SceneManager.LoadScene("LevelMap")`, which is why the file needs the SceneManagement import. After the load I stand up a `LevelManager` object with a `UIManager` and an `Info_MissionBoard` under `Canvas_UI`. Two frames later the board should appear in `UIManager.instance.UIListLog`, and the retry object should have destroyed itself. Comparing it with `== null` uses Unity's destroyed-object check. Checking that it is gone matters as much as checking that the board opened, since a lingering retry object would reopen the board on later map visits.

The tutorial test has the most moving parts. I clear the `Tutorial_Order` PlayerPrefs key and make `GetLearnedData` return one learned ID, load the Cooking scene, build the stage, and register the order and VIP tutorial objects as assets. After a frame, `CookingTutorialManager.LearnedTutorialList` should equal the server's list. Creating a role should spawn one active `Tutorial_Order(Clone)` with `Time.timeScale` at 0. Going by the game's comment, it holds for about four real seconds, so I wait up to 6 for it to vanish and for the time scale to return to 1. The PlayerPrefs key must then exist, and calling `InstantiateTutorial_Order` again must spawn nothing, which covers "shown once". Finally I start `TimeIsUp_Common` on the timer by reflection and expect one `InsertLearnedData` call carrying ID 1. The 30-second bound on the first wait only covers the time the customer needs to arrive.

These tests touch global state, so cleanup goes in a `finally`. That resets the `GetLearnedData` response and deletes the PlayerPrefs key, so the next test starts clean. Counting tutorials by the `Tutorial_Order(Clone)` name over `Host.AllObjects` avoids picking up the registered template objects, which are not clones.

The shared `StageScene` builder currently wires `cm.assistantMissionManager` to the scene's assistant, and I am removing that. Probably the builder should not preset a reference the game resolves itself, because a preset reference can hide how these flows really behave. Other tests that relied on that wiring still need a look to confirm they do not depend on it.